The geometry builders for the high-low-close, candlestick, high-low bar and high-low area series are full of explicit casts that add nothing: category and series indexes are cast to double before they go to the display-coordinate conversions, and an element box is cast to a base type only to read its point index. The casts make the long coordinate expressions hard to read and review. I want them gone so the code reads plainly, with every computed coordinate, box and label position exactly as it is today.

Each builder turns a category index or series index into display coordinates through context.ToDisplayX and context.ToDisplayY. Right now every call casts its index argument to double first: the centre x of a category, the left and right edges offset by 1.0 / (2.0 * (gapWidth + 1.0)), the z of a series, and the front and back z faces offset by the same formula built on gapDepth. In the high-low bar drawing pass, box is cast to SeriesPointBase just to read PointIndex. None of these casts changes a value, but they make lines that are already long even harder to follow.

The casts are redundant because of C#'s numeric rules. In an expression like category + 1.0 / (...), the right operand is already a double, so the integer index is promoted whatever I write. When the index is passed on its own, it converts implicitly to a double parameter. The high-low area builder has one case to read carefully: the previous x without a category map is computed as (double)(category - 1). The subtraction already happens in integer arithmetic inside the parentheses, so dropping the outer cast gives the same value, including the same behaviour at the extremes of the range. For the box, the cast to SeriesPointBase is an upcast, so reading PointIndex directly on the box's own type reads the same member.

This rests on things I still need to check in the project rather than assume. First, that ToDisplayX and ToDisplayY have one double overload only. If there is also an int or float overload, passing a bare index would quietly choose it, and the rounding could differ. Second, that category, previousCategory and seriesIndex are integer or double and not something with its own conversion operator. Third, that the box's declared type does not hide PointIndex with a new member, because then going through the base type would read a different property. If any of these checks fails, the cast stays at that call.

I am not adding a helper for the repeated half-slot offset, even though the same 1.0 / (2.0 * (gap + 1.0)) appears many times and a helper would be an obvious next step. That would change how the arithmetic is spelled, and it is a different kind of edit from dropping casts. Keeping this change to casts only means every coordinate expression keeps its current order of operations. I also leave the (double) casts on gapWidth and gapDepth alone. Those are floats, and the cast makes the widening to double explicit before the division. Removing them would still produce double arithmetic, but it is a separate question and not needed here.

Nothing outside these builders needs to change. The geometry types (HighLowCloseGeometry, CandleSeriesModel, ElementBox, AreaSegment3), the style resolvers and the visibility checks all receive the same arguments as before. The edge cases the comments describe are untouched: a mapped index of -1 or past the series end, non-finite high, low or close values, and mapped categories that are not consecutive. They still skip or place points exactly as before.

A test should pin down that the output is identical. For each of the four series kinds, with and without a category map and with date-based indexes, it should build the geometry and compare the coordinates against known values. It should cover the x offset for the close tick (gapWidth 1 gives 0.25 category units), candle and bar edges on both sides, the front and back z faces from gapDepth, the area segment's previous x in both the mapped and unmapped paths, and label and drop-line x positions. It should also check that the high-low bar pass still resolves styles with the right point index.